The protection service factory creates its backup services by naming the SnapMgrCore and SmhvService assemblies as strings. Those service types are now expected to live in the factory's own assembly. The factory should find them there, so that asking for a protection group or Hyper-V VM service does not break at run time because a named assembly is not present.

For the protection group type, and for HYPERV_VM, the factory calls Activator.CreateInstance with a literal assembly name: "SnapMgrCore" or "SmhvService". It then unwraps the result with an "as" cast to ISmProtectionService. Because the assembly is named only as a string, the compiler cannot catch a renamed or merged assembly. That mistake shows up only at run time, as a load failure. If the assembly loads but the type does not implement the interface, the cast simply gives null. The recovery and retention factories use the same pattern and are getting the same treatment.

I considered replacing the reflection with a plain "new". The existing comment says not to use the create keyword, though, so I keep late binding by type name. For the assembly I pass typeof(ProtectionServiceFactory).Assembly.FullName, which always matches whatever assembly the factory is built into. The type-name strings stay as they are, so the "as" cast can still yield null if a type is missing its interface. I also update the comments that mention SnapMgrCore and SmhvService. A test should request both types and check that each returns a non-null ISmProtectionService of the expected concrete type.